The pooled-process rollout still speaks the old deployment-record vocabulary. It treats a launch as ended when its record is Closing or Complete. Launch records now move through launched, registered, failed and dead, and the recording calls have new parameter names. As a result, the rollout no longer matches how records are written. A process whose launch has failed or died should count as on an ended launch, so the rollout can replace it. Starting a new process should record and fail launches under the new terms.

FirstOnAnEndedLaunchAsync walks the running processes in report order and reads each one's launch record. It returns the first whose state is Closing or Complete, and a missing record counts as not ended. The reconciler now marks a pooled machine's record dead only when it is Launched or Registered. That tells me the lifecycle ends in Failed or Dead, not in closing or complete. So "ended" here has to mean Failed or Dead. I keep the one-at-a-time reads and the rule that a missing record is not ended, and I update the doc comment to match. I don't want to keep the old state names alongside the new ones. Records are only written in the new terms, so an extra check would only blur what "ended" means.

The start path needs to follow the reshaped API too. RecordPooledProcessAsync now takes expectedRoomName instead of roomName and launchedAt instead of createdAt. MarkFailedAsync takes failureDetail instead of reason. I pass named arguments so the meaning stays readable, and the "run_process refused" text stays as it is. credentials.Issue now takes a third argument. For a pooled process there is no room yet, so I pass null. I still need to check what that parameter means and confirm that null is right for a process launched without a room. The order stays the same: the record is written before the launcher is asked, so a refusal can be marked failed against an existing record.

Tests should check that a running process on a Failed or a Dead launch is picked, and that the first such one in report order wins. A Launched or Registered launch, or a missing record, must not count as ended. A refused start should leave the record failed with detail "run_process refused", and the machine should not be asked again before StartRetryDelay.